The flight stage and auto-height setting on the UAV status and mission models are moving to raw byte values, so they match what the link delivers. The UAV code that shows the position and height text, and that decides whether a command is a pattern command, still treats these fields as enums and must keep working after the change. The position and height text and the return-stage check should behave exactly as they do now. The pattern-command helper's argument is also named as if it were a step, when it is really a command identifier. That name misleads readers and should say what the value is.

Two places here read typed values off the aircraft state. SetUavPosInfo uses Mission.CfgAutoHgt, cast to byte, as an index into MissionCfgItem.CfgAutoHgtStr to build the altitude line under the lat/lng text. IsPtnCmd casts UAVSts.StageStatus to byte and compares it with (byte)FlightStage.REBACK. If the stage is the return stage, every command counts as a pattern command. Otherwise it checks the argument against a fixed set of hex identifiers such as 0x6513, 0x8710 through 0x8719, 0x86FE and 0x8AFF. Before either check, it returns false while the location is still the 999 sentinel or OriPos is empty.

Once CfgAutoHgt and StageStatus are plain bytes, the casts on those fields add nothing. I drop them so the fields are read directly. The index into CfgAutoHgtStr still uses the same numeric value. The REBACK comparison still casts the enum member to byte, so the return-stage branch compares the same numbers as before. I could keep the casts, since byte-to-byte is harmless. But they would suggest the field is still an enum and mislead the next reader, so removing them is cleaner. Other files that read these two fields probably need the same look, including anything that switches on them or calls ToString expecting enum names.

I rename the parameter of IsPtnCmd from cmdStep to cmdId, because every comparison treats it as a command identifier, not a sequence step. This changes no behaviour. The Chinese comment listing circle, grid, fault-return and track-following stays as it is. Callers pass the argument by position, probably, so they should not be affected, but I still need to look for any call that uses the named argument.

One edge case: a raw byte can now hold a CfgAutoHgt value with no matching entry in CfgAutoHgtStr. The lookup would then fail, where before the enum at least suggested a valid range. I am not changing that here, but it deserves a check. Tests should pin four things. The altitude text matches for each known CfgAutoHgt value. IsPtnCmd returns true for any command when StageStatus equals the REBACK value. It returns true only for the listed identifiers otherwise. It returns false while the position is unknown or OriPos is empty.